In the upgrade code that converts shared folders into sync points, the variable that holds a collection's CollectionId node is named as if it held the CollectionLocation. A capitalised local variable also breaks the naming convention. Readers can easily mix up the location and the id when following how DriveCollectionId is filled in. The names should say what the values are, and behavior must not change.

Right now the loop reads CollectionLocation into namePath and reads CollectionId into a variable called collectionLocationNode. That node is then checked, together with syncPointBasePathNode, before the DriveCollectionId and DriveRelativePath children are appended to the sync point. The DriveCollectionId element is held in a local named DriveCollectionId, with a capital letter, while its neighbour driveRelativePath follows camelCase. Someone reading the null check or the InnerText copy will think the location is being copied into DriveCollectionId. In fact it is the id, which is the right value. That mismatch is a trap for the next person who edits this block.

I will rename collectionLocationNode to collectionIdNode and DriveCollectionId to driveCollectionId, and update every use inside the method. I am not changing the XPath strings, the element names that get written, the condition, or the order in which children are appended. The existing comment already says these two nodes are appended first. The output XML should stay exactly the same. Both names are local, so nothing else in the project should depend on them. A regression test for the upgrade should pin this down. It should check that a collection with both SyncPointBasePath and CollectionId still produces DriveCollectionId with the CollectionId value, followed by DriveRelativePath, ahead of the other children. It should also check that a collection missing either node produces neither element.